The template hosts in the CAD editor view model have drifted apart. The toothbrush rack, door sign, light hook and stencil hosts each call the shared "pending edit" confirmation dialog in their own way, with different extra arguments. The toothbrush rack host also reads its geometry failure through members that the shared failure record no longer uses. Bring the toothbrush rack host in line so it builds against the current shared dialog and failure record, and behaves like the other hosts. Failure messages and "locate the field" must keep working, and dismissing the switch dialog must still leave the edit open.

When an invalid toothbrush rack edit has a geometry failure stored in _tbrFailure, the output-block message reads failure.field for the place and failure.cause() for the sentence. canLocate depends on field being non-null. The locate path does the same: it first takes the first key of DraftErrors and falls back to _tbrFailure?.field, but only when the state is Invalid. The failure record these hosts share now exposes Title and Detail(). The notice builder in the other part of this host reads failure.Key and failure.Reason(), and moves to failure.Title and failure.Detail() as well, so these two spots follow the same mapping. I map field to Title and cause() to Detail() one-for-one. The null checks stay the same, so a failure without a field still gives the full-failure text without a locate button, and DraftErrors still wins over the stored failure.

The two AskAsync calls here, for switching away and for leaving with a target, still pass allowCancel: true. The shared dialog now takes one plain form: title, body, continue key, continue label and an array of extra buttons. The stencil host drops cancel: true, the door sign host drops its named qualifier/extra/mask/modal arguments, and the light hook host wraps its extra tuple in an array. I drop the flag instead of adding an overload, so all hosts keep one calling convention. What matters is that cancel still flows safely. Both call sites only act on an exact match with discardKey, so a dismissed dialog, or any answer other than discard, returns early and leaves the edit open. Whether the dialog still offers a cancel by default needs a look in its own code.

A test should pin three things. A non-discard answer keeps _tbrEdit open. When the edit changes during the dialog, the call reports success only if no edit remains. An Invalid edit with no draft errors locates the failure's Title field, and a failure with a null Title cannot be located.